Some local variable names in the WPFCommonControls code are unclear or inconsistent, like `ttplaces` in the popup placement callback, and the hue brush update in the color picker takes three statements where one would do. Clean these up across the library so the code is easier to read, with no change in behavior.

In the popup placement callback, the array of two `CustomPopupPlacement` entries (`primaryPlace`, `secondPlace`) is held in a local called `ttplaces`. That name is opaque and matches nothing else in the method, so I'll call it `placements`. Further down, the hue update builds an `HSBColor(Hue, 255, 255)` in `huecolor`, converts its `Color` with `ConvertToMediaColor` into `result`, and then assigns a new `SolidColorBrush` to `HueColor`. The two temporaries carry no meaning, and that code also has trailing whitespace. I'll fold it into one assignment and keep the comment that explains why full saturation and brightness are used.

This belongs to a broader tidy-up. Other files get the same treatment: PascalCase locals become camelCase, `event2` becomes `changedArgs`, a handler is renamed to match its class, duplicate usings are dropped, and a redundant cast goes. All of these are renames, inlining, or dropping duplicate usings and a redundant cast, so the evaluation order and the values produced stay the same. No test needs to change, but building and running the existing popup and color picker behavior would confirm nothing moved.